The money and diamond counters in the game HUD update silently. When a balance changes there is no floating indicator rising from the counter, even when the counter's label is set up to show one. Players should see each gain or loss float up from the counter so changes are noticeable.

In GameActions' setup, tvMoney and tvDiamonds get a MoneyCounterScript or CoinsCounterScript added when the view lacks one. The code then sets only tvCounter. The counter scripts have a tvScript field, which is probably what they use to play the floating change through a MovingUpLableScript. Because that field is never filled on the added components, no change ever floats up. The fix is to look up MovingUpLableScript on the same label and assign it to tvScript alongside tvCounter. I'll update the comment to say so.

If the label has no MovingUpLableScript, GetComponent returns null. I still need to check that the counter scripts handle a null tvScript without throwing. Counters already on the view keep whatever they were configured with. A test should confirm that an added counter picks up the label's MovingUpLableScript, and that a label without one still updates normally.